An alien ship whose random `chance` value is exactly 50 behaves wrongly. Values above and below 50 follow their intended pattern of crossing, turning back and then disappearing, but a value of exactly 50 slips between the checks. The ship may then never be retired properly. Every possible value, 50 included, should follow one defined path.

When the ship passes the right edge, `AlienShipHandler` sets `Returning` only if `chance < 50`. Otherwise it sets `MovingLeft`. At the left edge, a returning ship is deactivated only if `chance < 50`, and the check that starts a return from that side requires `chance > 50`. For exactly 50, the right edge just flips the ship left without marking it as returning. At the left edge, neither the deactivate test nor the start-return test matches. So that value never enters the returning cycle and is probably never deactivated.

I'll move 50 into the low group by making both low-side tests `<= 50`, the one that starts a return and the one that deactivates. The high-side tests stay `> 50`, so each pair splits cleanly into two groups. Changing the `> 50` tests to `>= 50` would close the gap just as well, but only one side may own 50. A test should fix `chance` at 50 and check that the ship turns back at the right edge and is deactivated once it passes the left edge. It should also check 49 and 51 so their behaviour stays the same.